Some S3/hex helper code carries casts that do nothing. One is a `(byte)` on a constant that already fits in a byte. Others wrap character literals in byte comparisons and subtractions, and one converts a uint index to int. They clutter the code and hide the real logic. They should go, and behaviour must stay exactly the same.

In the S3 line builder, `numBytesPerLine` is set from `(byte)20`. A constant 20 converts to byte implicitly, so the cast adds nothing. `AscForByte` casts each char literal to byte before comparing or subtracting. A byte and a char both promote to int in those operations, so the `'0'`..`'9'` and `'A'`..`'F'` range checks and the subtractions of `'0'` and `'7'` give the same values without the inner casts. The outer `(byte)` on the subtraction result is still needed because that arithmetic yields int. Lowercase input still reaches the exception.

Alongside this, the fill loop in another file drops `(int)i` when indexing `data`. C# array indexing accepts uint directly, and `i` stays below `len`. I'm leaving the logic itself alone. A test should pin `AscForByte` on '0', '9', 'A', 'F' and a lowercase letter, and check that a 45-byte page still splits into lines of 20, 20 and 5 bytes.